The ShipStation connector controller's helper section is out of step with the rest of the controller. Its debug-logging helper and its licence-message helper refer to fields that the controller's constructor no longer sets, so this part probably no longer builds. The carrier-selection helper also has a name that does not say what it does. In addition, nothing makes sure the daily background job that syncs shipping status from ShipStation is registered and enabled. I want these helpers aligned with the controller's actual fields and clearly named, and I want a way to make sure the daily sync job exists and is switched on.

Right now the debug helper, oddly named `AddService`, checks `_debugModeEnabled` and writes through `_logger`. `CheckLicense` reads its message and status from `_licenseTasks`. The main controller file declares `_debugMode`, now renamed from `_showDebugInfo` and set from `shipStationSettings.showDebugInfo`, along with `_TestData` and `_ZENDATRALogger`. So these helpers point at members that do not match those fields. I'll rename the debug helper to `DebugInfo` and have it test `_debugMode && _ZENDATRALogger != null`. I'll switch the two calls in `CheckLicense` to `_TestData` and leave the notification logic as it is. `AddAllowedCountriesToItems` actually merges selected carrier codes into a select list, so it becomes `PrepareSelectedCarrierItemsAsync`. Its filtering of blank, duplicate and already-present codes stays. Any callers of the old names still need updating.

For the shipping-status sync, I'll add a private helper that looks the task up with `GetTaskByTypeAsync(ShipStationSyncShippingStatusTask.TypeName)`. If no task exists, it inserts one with `Seconds = 24 * 60 * 60`, `Enabled = true` and `StopOnError = false`. If the task exists but is disabled, it only flips `Enabled` and calls `UpdateTaskAsync`. If it exists and is enabled, it leaves the task alone. Because of that, an interval an admin has changed is never overwritten, and calling the helper again is harmless. I still need to check where this gets called, probably on saving configuration, and confirm that `_scheduleTaskService` is injected.

Tests should cover three cases. With no task present, exactly one row is inserted with the stated interval and flags. With a disabled task, only `Enabled` changes, not `Seconds`. With an enabled task, no write happens at all. A debug test should confirm that `DebugInfo` logs only when `_debugMode` is true and skips quietly when the logger is null.